The counter limits for invites, heart sends, proud posts, shares, reviews and unlock, heart and gift requests are hard-coded as bare numbers where the counter table is built. The seconds-per-day figure used for daily resets is hard-coded too. Tuning a limit means hunting through this file, and the values can drift from the game's shared settings that other code relies on. I want these limits and the day length to come from the project's central constants, so one edit changes behaviour everywhere. Current behaviour must not change, and the daily-reset logic should be easier to read.

Right now the static setup fills `CounterTypeDict` with one `CounterInfo` per `CounterTypes` value. Each entry has a category (TODAY_LIMIT, TIME_LIMIT or ACC_LIMIT) and a `Limit` written inline. Daily caps are counts like 20, 50 and 100. Per-friend cooldowns are second counts like `24 * 3600` or `4 * 3600`. REVIEW is an accumulated cap of 1. During refresh, the code divides `timestamp` and `LastUpdate` by 86400 to get day indices. Any TODAY_LIMIT entry is dropped from `CounterData` when the stored day is earlier than the current one.

The trouble is that all of these are magic numbers local to this file. Nothing ties them to whatever the rest of the game treats as the invite cap or the heart cooldown. A designer changing a value in the shared constants would see no effect here. The literal 86400 also repeats a fact the project probably already names.

I will point each `Limit` at a matching member of `Consts`: `InviteDayLimit`, `InviteInterval`, `HeartSendDayLimit`, `HeartSendInterval`, `ProudDayLimit`, `ProudInterval`, `ShareRewardDayLimit`, `ReviewLimit`, `UnlockRequestInterval`, `HeartRequestInterval` and `GiftRequestInterval`. The day length will become `Consts.DD`. I could add a local table of private consts in this class, but that keeps the duplication this task is meant to remove. Going through `Consts` makes the central definitions the single source.

While touching the day math I will rename `counterRefresh` to `currentDay`. The old name suggested a refresh flag rather than a day index, and the comparison `lastUpdateDay < currentDay` now reads as what it does. The comparison itself, the copy-then-iterate loop and the TIME_LIMIT and ACC_LIMIT branches stay as they are. PH_TEMP keeps its literal limit of 1. It is unclear what it stands for, and no obvious shared constant matches it, so I am leaving it alone rather than inventing one.

The risk is a silent behaviour change. Before relying on them I still need to check each `Consts` member. Each must exist, be an integer type assignable to `Limit`, and hold the value it replaces. `Consts.DD` in particular must be exactly seconds per day. Otherwise every daily reset shifts, and the integer division would put day boundaries in the wrong place. If any constant is a `long` or a float, the assignment or the division will not compile as written. If a constant's value differs from the old literal, that is a gameplay change and should be called out, not slipped in. The duplicate-key and count check after the table fill is unaffected, since the set of keys does not change.

A test should build the table and assert that each counter type's `Limit` equals its `Consts` counterpart, with PH_TEMP still 1. For resets, it should take a `LastUpdate` just before a multiple of `Consts.DD` and a `timestamp` just after it, and check that TODAY_LIMIT entries are cleared. Two timestamps within the same day should leave them intact. A TIME_LIMIT entry should still follow its own interval logic across the day boundary.